The test driver cannot yet support end-to-end round tests where buildings are placed through real input. A test has no simple way to enter build mode, click a spot and learn whether a building appeared, or to keep random asteroids away from a chosen area. The run helpers also step a frame count that drifts with floating-point error, so timing-based tests cannot rely on a fixed number of frames.

Run and RunUntil loop by adding step to a float time until it reaches seconds. Summing a fraction like 1/60f or 0.1f over and over drifts, so the loop can run one frame more or fewer than seconds/step. A test that waits 2 seconds at 0.1f steps should get 20 frames and may get 21. I want to count frames with an integer instead, taking Math.Round(seconds / step) and counting down. RunUntil keeps checking the condition before each frame and still returns condition() at the end. A zero duration, or any duration that rounds to zero frames, runs no frames at all.

The new round tests place nodes, miners and launchers the way a player does. So I'm adding a helper that presses the building's key, left-clicks the world position and right-clicks there to leave build mode. It records GameManager.Instance.buildings.Count first and returns the last building if the count grew, or null if not. That way a test can assert that placement was refused for being too close to another building or for lacking resources. Asteroids are scattered at random, and a miner's behaviour depends on which one is near. A second helper therefore moves every asteroid within a radius of a point out to (9000, 9000), and a test can then set one asteroid where it needs it. The tests should check the resource cost, the connections in both directions, and that a refused placement leaves resources unchanged.